The DataBindingComplete handler that reorders combo box columns crashes when a grid's data source is not a BindingSource wrapping a DataView. For example, it can fire with no source set or with a list-based source. Such grids should just keep their column order without throwing.

Right now dgv_DataBindingComplete hard-casts dgv.DataSource to BindingSource and takes its List as a DataView. Any grid bound directly to a list, or with DataSource set to null during rebinding, throws an InvalidCastException or NullReferenceException. If List is not a DataView, dv comes back null. The failure then moves to the first use of dv.Table inside the OrderBy or All lambdas. The combo column reordering only makes sense when there is a DataTable whose column indexes can be compared against DataPropertyName. So the right behaviour for any other source is to leave the grid alone.

I'll use a soft cast with "as", and take List only when the BindingSource exists. I'll return early when no DataView results. This is better than wrapping the handler in try/catch, which would hide real errors in the reorder logic.

Tests should cover a grid with a null DataSource, one with a plain list or BindingSource over a non-DataView list (no exception, column order unchanged), and a DataView-backed grid that still gets its combo columns reordered.